The reactor forms' view models and other callers refer to message types and solver run states by names that the CydaRa enums do not define yet. Examples are SimulationRunPaused, ComplexMessage, DataChange and Suspended. Those names should resolve to the right existing states so that the forms compile and behave correctly.

The message-type enum in BelneLia.CydaRa already carries alias members, such as CxsMessagePause mapping to RunPaused and CxsMessageReport mapping to GeneralInformation. The solver run-state enum does the same, with Uninitialized as Unknown and CxsSolverRunStateBusy as Running. The view models, though, use names that are still missing. For messages these are SimulationRunPaused, SimulationRunCompleted, ComplexMessage, Information, User, DataChange and GeneratedByAposBe. For run state it is Suspended. I'll follow the existing alias pattern. Where a new name means an existing state, I point it at that member: Information and the simulation names go to their matching run or information states, User and ComplexMessage go to Custom, and Suspended goes to Paused. Reusing the member keeps switches and equality checks working without extra cases.

DataChange and GeneratedByAposBe have no existing counterpart, so they get the explicit values 36 and 37. I still need to check that no other member already uses those numbers. CxsMessageReport and CxsSolverRunStateBusy also need a trailing comma added. Other enums, such as the filter operators and reaction types, get similar aliases alongside this. Tests should check that each alias equals its target and that the two new values are distinct.